Wall generation throws an out-of-range exception for items whose names are between 64 and 81 characters long, so the building calculation aborts instead of skipping them. Also, when one load group is finished, its collected lengths carry into the next group and skew later results.

The wall-creation check accepts item names longer than 63 and shorter than 83 characters, then takes Substring(0, 82) to compare against Localization.StringTable.hxo(). Any name of 64 to 81 characters passes the length guard but is too short for that substring, so it throws instead of failing the test. I'll switch to StartsWith with StringComparison.Ordinal. Ordinal keeps the plain character comparison that string equality already does, without culture rules. It also returns false for short names rather than throwing. The existing length bounds stay as they are. A test should feed names at 64, 81 and 82 characters and confirm that none throws, and that a name beginning with the table string still counts as a wall.

In the band loop, loadGroup is cleared once a group is processed, but yLen is not. yLen probably holds per-group lengths that run alongside loadGroup, so stale entries would leak into the next group's calculation. I'll clear yLen at the same point. I still need to check whether other places reset loadGroup without also resetting yLen. A test should run two groups in sequence and check that the second group sees only its own lengths.